In the invoice settings screen, each field has a three-way switch: Auto, Hidden and Shown. The switch refers to visibility modes under names that probably no longer match what the visibility service uses. Hidden and Shown should store and show the service's "always hide" and "always show" modes. A saved choice should then come back highlighted on the right segment and take effect on invoices.

Today the segmented control for each invoice field builds its three options from InvoiceFieldVisibilityMode.Auto, .Hidden and .Visible. Each is cast to int and turned into an invariant-culture string. The selected value comes from InvoiceFieldVisibilityService.GetMode(field.Key), formatted the same way. The callback parses the string back into the enum and calls SetMode inside Save. The enum's members for the two explicit states are probably called AlwaysHide and AlwaysShow, so the Hidden and Visible references no longer line up. I want this call site to use those members.

I could add Hidden and Visible back to the enum as aliases, the way another enum gets NotInitialized = Unknown. I'd rather not keep two names for the same state in a settings enum. Fixing the reference here keeps one vocabulary. The values are stored as integers, so I still need to check the numbers behind AlwaysHide and AlwaysShow. If they differ from what earlier builds wrote, saved settings would map to the wrong mode. The Auto, GetMode and Save parts stay as they are. I should also search for any other place that still uses the old member names. A test should cover each mode: the value from GetMode selects the matching segment, and picking each segment passes the matching mode to SetMode.